Two fiscalisation problems need fixing. When "more certificates" is on and an invoice's D101 line comes before its D190 certificate switch, the configured OIB and certificate name are not restored once the invoice is done. Separately, when the selected certificate has no usable private key, the invoice should get a clear error answer (D960), be moved to an .err file, and never reach CIS.

Today, both the D101 handler (when enableMoreCert is "1") and the D190 handler copy PrivateCertName and oib into PrivateTmpCertName and oibTmp without checking anything. If D101 runs first and sets oib to the invoice's OIB, D190 then saves that already-changed value over the real one. The restore at the end then brings back the wrong certificate. I'll guard both saves with oibTmp.Length == 0, so only the first save in an invoice keeps the configured pair. This probably relies on oibTmp being cleared again after the restore, which still needs a look. In the existing test, after the D190 case, I'll turn enableMoreCert on, send D101 for Oib2 followed by D190 with FISKAL 2, and check that oib and FISKAL 1 come back.

When ZastitniKodIzracun can't sign, the ZastKod it returns is not 32 characters long, yet the flow continues anyway. I'll handle this in both sending paths. If the length isn't 32, delete any old .err file, write a D200 answer that starts with "2", then 32 spaces, then "JIR - Errro" padded to 36, then D960 and "Zaštitni kod nije izračunat.", move the input to .err, and return. The ZKI update in the exchange path also has to skip a code that isn't 32 characters. The fixture adds FISKAL 3 without a key. The test checks the answer, the .err file, and that TlsSoap.PosaljiRacun returns null for that cert.